The installer's 60-second limit on the FileShifter.ps1 script doesn't take effect. A script that hangs without closing stderr leaves setup hanging indefinitely, when it should be killed and the install failed with a clear log message. A regression test should cover this.

Right now Installer starts powershell with stderr redirected and calls StandardError.ReadToEnd() before it waits on the process. That order guards against a script that fills the stderr pipe. But ReadToEnd blocks until the pipe closes, and a hung script that never exits never closes it. So the timed wait, with its kill after 60 seconds, is never reached, and the timeout comment describes behaviour that can't happen. I'll switch to ReadToEndAsync, so stderr drains in the background while the timed wait runs. The non-zero exit message then reads err.Result, which is fine because that path runs only after the process has exited.

For the test, I'll put a fake powershell.exe shell script that runs sleep 90 at the front of PATH. It makes the hung case real, since it outlasts the limit. I'll restore PATH in a finally block. The test should check that Setup returns 1 and that the last log line contains the "時間内に終わりませんでした" message.